The routine that builds the system-property object works, but it is very hard to read or maintain. It and its helpers are full of short, meaningless identifiers: smart-pointer types, construct and destruct calls, address-of and interface accessors, map insertion, and flag tests. Nobody can tell from a call what it does without tracing it. I want these helpers and the types they use to have descriptive names that say what each one does, across the module and its tests. Behaviour must stay exactly the same: the same property lists and exclusions, and the same lookups.

`CreateObject` allocates a `CCsSystemProperty` and enumerates every property description with `PSEnumeratePropertyDescriptions(PDEF_ALL, ...)`. For each index it fetches the description and reads its canonical name, then stores the description in `m_mapProperty` under that name. It then looks at the type and view flags. A description without `PDTF_ISVIEWABLE` goes into `excludeList`. Every other description goes into `propertyList`, and also into `defaultList` when `PDVF_SHOWBYDEFAULT` is set. The per-item pointer is released on each pass, and the list pointer is released at the end. The logic is fine. The problem is that every step goes through names like `oq`, `os`, `bwn`, `bxk`, `bwp`, `bxe`, `byk`, `bvl` and `bvk`. What each one does is unclear unless you chase it down.

I rename rather than add documented wrappers or comments. Wrappers would leave two names for every operation, and the cryptic ones would keep spreading. The types get names that show what they hold: CComPtr and CComPtrBase over the specific interface, and CMap for the property map. The helpers get names for their job: Construct, Destruct, AddressOf, GetInterface, IID_PPV_ARGS_Helper, SetAt and BitwiseAnd. Several formerly distinct helpers now share a name and differ only by parameter type. There are separate Construct, Destruct and AddressOf versions for the list pointer and the description pointer, and `max_size` takes either a vector or an allocator. I need to check that each call still resolves to the right overload, so the pointer casts stay explicit. The same applies to `GetDisplayType`, which now has a `char*` overload and an `IPropertyDescription*` overload. A call site passing a bare null would be ambiguous and needs a look. `IsNumeric` likewise takes either the base pointer or the XP pointer, and the tests rely on the XP one.

The rename has to reach every definition and every caller together. That covers the property-object file, where the map field type changes and the lookup, display-type and property-type helpers get names. It covers the vector and string helpers, and the tests. There are probably more call sites of the renamed helpers elsewhere in the module, and I need to search for each old name so none is left dangling. I should also keep the existing explanatory comments, updated only to use the new names.

No control flow, flag test or comparison should change. The viewable check still compares against zero. The show-by-default check still tests for non-zero. The grow calculation keeps its wraparound guard.

The existing tests are the right guard, since they pin down behaviour rather than names. After the rename they should still show that `excludeList` holds only `System.ThumbnailCacheId`. They should show that size and the hidden property are found and an unknown name is not. Size should report a number display type and title a string type. Through the XP view, size should be numeric while title and an unknown name are not. If all of that holds under the new names, the refactor is behaviour-neutral.